Callers that load an Addressables asset reference into our own `Async` flow each write their own glue: checking for an empty reference, subscribing to the load handle, logging failures, and remembering to release the asset. I want one shared way to load a referenced asset that completes with a shareable, releasable handle, or with null when the asset can't be loaded. Errors should be logged unless the caller says a missing asset is acceptable.

Today the utilities class only bridges UniTask into `Async`; nothing covers Addressables. I'm adding a generic loader that takes an `AssetReference` and an `allowMissing` flag and returns an `Async<IRefCountedAsset<T>>`. A null reference or one whose runtime key is invalid completes immediately with null, and logs an error unless missing is allowed, so no load is ever started for it. Otherwise I start `LoadAssetAsync<T>` and complete from the handle's `Completed` callback. A null result is treated as failure: it is logged with the operation exception's message unless allowed, and completes with null. A real result is wrapped in a `RefCountedAsset<T>` whose release action is `reference.ReleaseAsset`. That way the last holder releasing the handle gives the asset back to Addressables, and callers never touch the raw handle. The ref-counted types still need checking or adding.

This file doesn't import `UnityEngine`, so I fully qualify `UnityEngine.Debug`. The AI files switch to `UnityEngine.Debug` as well, probably to resolve a `Debug` name clash from related changes. That clash still needs checking. Tests should cover three cases. An empty or invalid reference completes synchronously with null, and logs only when missing is not allowed. A failed load completes with null. A successful load wraps the asset and releases through the reference.